The test harness can drive the game to a normal battle, but it has no way to reach a battle through the in-game debug dialog. It also cannot play the offline battle that is loaded from a saved reply. We want tests that open the debug dialog from Home, turn debug mode on, set both lives and the player's energy, start the battle, and then reach the player's first turn. We also want tests that play the offline battle scene. This matters because it checks that the debug settings really shape the battle and reach the create request.

Right now Journey has helpers to walk Home and wait for the player's turn. MyTurn waits until EngineHost.ActiveScene equals "Battle". The offline battle is registered as its own scene, "BattleLocal", so that exact match would never pass for it. Changing the check to StartsWith("Battle") covers both scenes. I'll keep it narrow and not accept any scene at all. For the debug route I'm adding a journey step, StartDebugBattle. It taps "_solo" on HomePage, waits for SoloTopPage, and calls UIManager.Instance.onBacked() to go back. It then taps "_debug" and waits for the DebugDialog. I'm assuming the debug button only responds after solo has been visited, which I still need to confirm. If the simple route works, the extra steps aren't needed.

In the dialog I tap the toggle's "_off" button to turn debug on. The two buttons' meaning isn't obvious, so the test has to confirm which one enables debug. The input fields are items in "_scrollEx", not "_scroll", so Item needs an optional scroll name. Setting text alone doesn't reach the model, so I invoke onEndEdit to fire the item's OnValueChanged. Indices 1–3 are my life, enemy life and my energy. Index 5 is the start button. After starting, I call MyTurn. The test should check the battle's HP and bonus on the server and in BattleManager. It should also check the createdebug URL in the logs.